Screens moving from the C1 controls to standard WinForms MaskedTextBox need INFRA masks in MaskedTextBox form, and there is no conversion for that target today. Callers should also be able to shorten text fluently, as a call on the string itself. This matters for porting forms cleanly.

The conversion helpers in Infra.Konwersje already turn an INFRA mask into a C1 mask via InfraMask2C1Mask, which builds its result with a StringBuilder. The doc comment I want on the new helper says the MaskedTextBox notation is the same as INFRA's: 0 for a digit, L for a letter, &amp; for any character, and \ for a literal. If that holds, the C1 conversion output is probably already usable by MaskedTextBox. So I delegate to InfraMask2C1Mask rather than write a second parser. A separate, named entry point keeps call sites clear about their target, and leaves room to diverge later if the two formats differ. I still need to confirm that the C1 output has no C1-only syntax MaskedTextBox rejects. I write it as an extension on string, and I turn LimitLength into an extension too so both read the same way. Its body is unchanged: null, or text with length ≤ maxDlugosc, is returned as it is.

Existing static calls to LimitLength keep compiling. The WinForms forms being migrated are the callers to update. A test should check that sample masks with each symbol come out identical to the C1 conversion. It should also check that a MaskedTextBox accepts the result, and that LimitLength on null still returns null.